Calendar data written for conferences gives a zero UTC offset as "-0000", for example for UTC itself or for London's standard time. In iCalendar a UTC offset of zero has to be written "+0000". The VTIMEZONE offsets should carry a plus sign whenever the offset is zero.

The time zone code builds offsetfrom, offsetto, tzstandard and tzdaylight by formatting the TimeSpan with "hhmm", which drops the sign, and then adding the sign by hand. The test it uses is strictly greater than zero, so a bias of exactly zero falls through to "-". That gives "-0000" for UTC, and for Europe/London's STANDARD part. iCalendar does not allow a negative zero offset. The fix is to change each comparison to greater than or equal. I need to do this in both branches, the daylight-saving one and the one with no DAYLIGHT part, and in all four strings. I also update the comment that explains the old behaviour.

For the test, I open an appointment in Europe/London and in UTC, create the conference, and read the server's calendarData. It should contain "TZOFFSETTO:+0000" and should not contain "-0000" anywhere. Checking both zones covers the daylight-saving branch and the branch without daylight saving.